This file's using block lists many namespaces that nothing in the file uses, such as compression, encoder, exception, image-control and RPC namespaces. It also pulls in the Tools helpers from the wrong namespace. The header should list only what the file needs, so it reads cleanly and does not depend on namespaces being dropped elsewhere.

Right now the file imports QuaroRix.Com.Compression, QuaroRix.Com.Encoder, QuaroRix.DevexControls, QuaroRix.Events.GenericPage, QuaroRix.Exceptions, QuaroRix.ImageControls, the Sql.ApiObjects, EzPlus and GemPlus namespaces, Gem2GoMaui.Controls and SkiaSharp.Extended.UI.Controls. It also has static imports of QuaroRix.Rpc.RpcContracts and QuaroRix.Tools. The Tools helpers are now meant to come from QuaroRix.Data.Tools. Other views, such as the new MainPage partial that calls Tools.instanceConfig and Tools.LoadBenutzerFidsAsync, already refer to them through QuaroRix.Data. So I replace the static QuaroRix.Tools import with a static import of QuaroRix.Data.Tools rather than keeping both. I drop the rest because they look unused here, though each one still needs a check against the file body.

The risk is a type or extension method that quietly resolves through a namespace I remove, for example an exception type or an RpcContracts nested type. I keep the Color and Rectangle aliases and the Gem2GoHttpConnection static import. Sibling views get the same cleanup. The real test is a clean build with no unresolved names, and behaviour should not change.